Favicon loading leaks GDI image handles. Each time an icon is decoded, from a cached base64 string or from a download, the decoded image stays undisposed. An icon fetched for a URL that is already in the image list is also never freed. In a long session with many favorites this builds up unmanaged resources. Every temporary image should be released once it is no longer needed.

In all three places the code does the same thing: it wraps the bytes in a MemoryStream, calls Image.FromStream, and passes the result straight into new Bitmap(...). The Bitmap copy is what gets kept, since copying it is what lets the stream be closed safely. But the intermediate Image from FromStream is never disposed, so each decode leaves one GDI+ object for the finalizer to collect. I wrap that intermediate in its own using, nested inside the stream's using. That way the copy happens while both are alive and both are released afterwards. I keep the Bitmap copy rather than holding the FromStream image directly, because that image depends on its stream staying open.

The method that also updates the favorite has a second leak. It builds the Bitmap, and if il is null or already contains iu, that bitmap goes nowhere. I dispose it in that else branch. The success path hands ownership to the ImageList, so nothing changes there. If get or the decode throws, no bitmap exists yet, so the exception path adds nothing to free. A test should check that an icon for a key already present in the list leaves the stored image untouched, and that the method still reports a change when the URL or data differs.